Deleting a record from this maker-checker screen does the wrong thing whenever the same key is used elsewhere. Any other screen's record under that key, even one for an unrelated table, stops the screen's own SAM_tERT rows from being deleted. The screen's unauthorised data for that key is also cleared for every menu, not only its own. What I want instead:

- A row stays only when another screen writing the same table keeps a record for it.
- In that case this screen must stop finding the record as its own.
- The printed report should also show what the screen keeps in TBLCONTROL.

Today the "D" action keeps history and then calls FnDelete with only the dataset and the key. The shared check used when saving asks whether om_trecord holds any row with that keyval under a different omname. So an authorised OM_AcctPayOuts record under "1|2|acct" is enough to treat the screen's row as shared, even though that screen writes other tables. The unauthorised data in ttunauthdata is probably cleared by keyfields alone, so a LON07 entry under the same key disappears as well.

I'll make sharing a per-table question, which I'll call FnShared(table, key): does another screen that writes this table keep a record under this key? The save path and the delete path will both use it. FnDelete will also take the menu id (evMnuId), so it clears only this menu's unauthorised data.

That leaves a case a plain delete cannot handle. If OM_LON_ERT also writes SAM_tERT and has a record for the key, the row must stay. But if I just drop this screen's om_trecord, "M" would load the surviving row and present it as this screen's. So in that case I'll keep the status row marked with a new StsDeleted, "DELETED". Then "M"/"V" and "D" treat a DELETED record as missing, and "N" followed by "C"/"E" may reuse the key instead of reporting that it already exists.

The tests need to pin down several things:
- After a plain delete, Status() is Nothing and no sam_tert rows remain.
- The LON07 unauthorised entry survives the delete.
- With an OM_LON_ERT record present, the status is DELETED and the row count stays at 1.
- A following "M" on that key says "No record found for the key …".

For printing, the report should include the control columns the screen keeps in TBLCONTROL. Asserting on an OprBrID header covers that; how the report pulls them in still needs a look.